The command classes call the same shared helpers under different, unclear names. String lookups go through StringTable.ObjText in some files and StringTable.avy in others. The one-time setup call in OnCreate is ValidateLicense in some files and mf in others. The edit-layer check and the geometry search helpers have names that don't match what callers use them for. This makes the tools hard to read and maintain. Every command should call these helpers by one consistent, descriptive name, and each tool should behave exactly as it does today.

In this squaring tool, ETSquarePgCorners, every user-visible string is fetched with StringTable.ObjText(n): category, caption, message, tooltip, name, the registration key format, and the error fragments joined into MsgBox texts. OnCreate first calls StringTables.ValidateLicense and then runs its existing IntTableA check. The editor start and stop handlers, and the EditState branch in OnCreate, decide enablement through LayerUtilities.ET_HasWritePermissions. OnMouseDown first counts candidates with ET_VerifySelectedLinesAndAngle and, only when that returns 1, opens a cursor with ET_SelectLineFeaturesSearchByGeom.

These are shared helpers, and their names don't hold together. ETFillGaps and ETFilletAll reach the same string table through StringTable.avy, call StringTables.mf where this file calls ValidateLicense, and use LayerUtilities.lh and EditorAccess.io. A reader can't tell that ObjText and avy are the same lookup, or what mf or lh mean. ET_HasWritePermissions claims a permission check, but callers use it to decide whether the command can be enabled on a layer. ET_VerifySelectedLinesAndAngle checks neither an angle nor a selection in any way the caller relies on. The caller only branches on whether the result equals 1, so a count-by-geometry name describes its use better.

So I'm settling on one vocabulary and applying it everywhere. The string lookup becomes StringTable.GetString. The setup call becomes StringTables.Initialize. The layer check becomes LayerUtilities.IsValidEditLayer. The two spatial helpers become ET_GetFeatureCountByGeometry and ET_SearchByGeometry. The other option is to keep the old names as thin aliases alongside the new ones. I'd rather not: two names for one thing is exactly the confusion I'm removing, and every caller lives in this project, so updating them all at once is feasible.

This has to be purely a rename. Every integer index passed to the string lookup stays the same: 1, 71, 105884, 105768, 266, 287, 105833, the 339/352/357 error prefixes, and so on. That way each message, caption and registration key resolves to the same text. The control flow stays untouched: the Dv constant and xStatus sum, the (0, 45] tolerance check, clamping out-of-range input to 15 in the keyboard handler, the Select Case on RetVal, StartOperation/StopOperation around the squaring, and the Invalidate(-2) call.

One detail needs care. ETFillGaps calls the layer check with three arguments, StringTable.GetString(1992), False, False, while this file passes one. I probably need IsValidEditLayer to have optional parameters or overloads, and I'll check the LayerUtilities definition so both call shapes still bind to the same behaviour they bind to today. The renames also have to land in StringTable, StringTables, LayerUtilities and EditorAccess themselves, and in every command class, including ETValidateEdits and whichever others call ObjText, avy, mf, io or lh. A project-wide search for each old name should come back empty afterwards, and the build will catch any caller I miss.

For tests, I want to pin down that GetString returns the same text for a sample of indices used here as the old lookup did, especially the registration key format at index 1, since a wrong key breaks COM category registration. I also want to confirm that enablement after OnStartEditing and OnStopEditing matches the previous results for the same layer setup. Finally, I'll confirm that a click with a valid tolerance still yields a single undoable operation labelled with string 105833, and that a zero tolerance still shows message 105768 without editing.